Several string helpers misbehave on edge inputs. The replace routine can loop forever or misbehave when the text to find is empty. Line splitting accepts a line width of zero and breaks down with hyphenation at width one. Substring("abcdef", 2, 10) throws instead of returning the rest of the string. Each case should end cleanly: a result, a clear argument error, or a correctly clamped substring.

In the replace routine, _STRTMP is filled with '¤' placeholders and its length follows the search text. When that is empty, nothing guards the IndexOf loop on _CHAINESEARCH, and searching for an empty string always matches. That probably makes the loop spin without moving forward. If _STRTMP ends up empty, I return _RESULT straight away instead of entering the loop. In the line splitter, hyphenation keeps one column free for the hyphen. When _lMax is 1, that leaves no room for text, so hyphenation should only apply when _lMax > 1. The splitter's guard also rejects only a negative charPerLigne. Zero gets through and can never produce a line, so I reject values of zero or less with the same ITCIndexOutOfRangeException.

In Substring, length is clamped to value.Length and start is compared with that clamped length. That is the wrong pair: as the existing comment says, ("abcdef", 2, 10) passes the check and then String.Substring throws. I clamp length to value.Length - start and compare start with value.Length. The check still runs before the substring is taken, so a start past the end throws the ITCArgumentException before a negative length is used. A start equal to the length gives an empty string. Tests should cover ("abcdef", 2, 10) giving "cdef", ("abc", 0, 10) giving "abc", start past the end throwing, a width of 1 with hyphenation, width 0 throwing, and replace with an empty search finishing.